Every test class in the test project carries its own identical private copy of the small helper that joins one column of a DataTable's rows into a comma-separated string. Keep a single shared version instead, so the helper cannot drift and new test classes can simply use it.

StatisticsTests and many other test classes each declare a private shared Col function. It takes a DataTable and a column name, turns each row's value into a string with ToString, and joins them with commas. The copies are the same line for line: KhoanThuTests, HoiDongTests, GoiNhapHocTests, DeTaiTests, BaoVeLuanAnTests, StudentAdministrationTests, KtxTests, LuanAnTests, GiayToTests and StudentRecordsTests all have one. There is a shared test helper file that already holds the TestDb class. That file is the natural home for one copy.

I am putting Col in a public module next to TestDb rather than making it a shared method on TestDb. In VB a module's members can be called unqualified, so every existing call to Col(dt, "…") keeps compiling without any edit. The behaviour is unchanged: row order is kept, and a DBNull still becomes an empty string. I need to remove every private copy, because a class-level Col would hide the module one. No new test is needed, since the existing assertions that call Col already pin down what it does.